Searches behave differently depending on stray whitespace: a query with a trailing space, such as "ženu ", should find the headword "žena" just like "ženu" does. Also, when substring search is switched off, a query that already has exact hits (like "dog") should list only those hits, not extra longer headwords such as "dog house".

At the top of `Search`, the trimmed text goes into the `this.searchedKeyword` field, but the parameter `searchedKeyword` keeps its whitespace. The length check right after reads the parameter, and so, probably, does most of the later lookup code, including the Czech-ending and accent-free retries. A trailing space therefore leaks into matching. I'll trim the parameter itself so every later use sees clean text. The over-256 branch still copies into the field. I need to confirm that the field also gets the trimmed value on the normal path, or that nothing reads it before being reassigned.

Further down, the `else if (!currentWordFound)` branch turns on `searchInSubstrings` and reruns `PrimarySearch()` whenever the current word has no hit, even if `globalSearchedIndexes.primaries` already holds results. That adds substring matches the user did not ask for. Rather than rework the loop, I'll add a check that the global primaries are empty, so substring search stays a last resort. Tests should cover "ženu " giving "žena". They should also check that "dog" with `SearchAlwaysInSubstrings` off returns exactly "dog" and with it on includes "dog house". Split queries like "tea river" should still find both words.